The class-level description of WildMultiplierSideExperience is a plain `//` comment. IDEs and generated API docs ignore it, so anyone hovering over or browsing the type sees nothing. The same description should appear as proper documentation on the type, without changing its meaning.

Above WildMultiplierSideExperience there is a three-line `//` comment. It explains that the experience gives the target symbols, wilds by default, a weighted multiplier. The multiplier is either shared or one per symbol, and can be limited to free spins. Line wins through those symbols are multiplied by the product of the multipliers, and the extra amount is paid as this experience's reward. The text is accurate. It just isn't in a form that IntelliSense or a documentation generator reads.

The smallest fix is to turn the comment into an XML `/// <summary>` block and keep the wording exactly as it is, so the description can't drift from what the class does. Rewording or adding `<remarks>` would go beyond what's needed. There's no behaviour to test. The only check is that the project still compiles and that, if XML doc output is enabled, it produces no malformed-comment warnings.